On desktop, choosing Touchscreen input mode doesn't make the mouse act as a touch, so the touch strip can't really be tried out or used without a real touchscreen. Clicks on the strip can also fall through to the world behind it and select things, because the protected zone is a fixed guess and not the strip's real area. In touch mode, the floating hide-HUD button also overlaps the strip's pause button. Touch mode should work with the mouse, and one press should do exactly one thing.

Right now the native touch inject path in InputState only runs when OperatingSystem.IsAndroid() is true, so a desktop in InputMode.Touch never gets taps out of the mouse. I'll let that branch run when EffectiveInputMode is Touch too, treating the mouse as a single touch. The renderer decides clickOnTouchOverlay with a hardcoded band: mouse.Y at least screen height minus 65 and mouse.X at most 460. That doesn't track the real panel, whose width comes from totalButtons, btnWD and gapD. The strip's layout code already builds panelRect, so I'll store it in a public property, TouchOverlayRect, each time it's drawn, and hit-test against that with CheckCollisionPointRec. That's better than copying the layout math a second time.

The mouse-selection branch also skips the overlay check when ShowTouchOverlay is on outside touch mode, so it needs the same guard there. The floating hide-HUD button sits where the strip's pause button is, and the strip has its own HUD toggle. So I'll draw the floating button only when the HUD is hidden or the strip isn't shown. One edge case: TouchOverlayRect holds the previous frame's value, or is empty before the first draw. Tests should check that a click inside the panel never selects anything, and that a click just outside it still does.